Several test classes each keep their own copy of a `Saved` helper that reloads the single stored pilot. The workshop and adventure-map tests also repeat the same four-step check for the first-visit help offer. Each copy can drift from the others. I want these shared steps kept in one place in the common test base so that every first-visit help test asserts the same thing.

Today `WorkshopTests` and `AdventureMapTests` each declare a private static `Saved` that calls `PilotDataList.Load().List.Single()`. `ChooseAircraftTests` reads the same value inline. Both help-tour tests run the same sequence: press enter until the localized help request is shown, assert that the pilot's event key is not yet set, answer yes, then assert that the key is set. Only the choice entry and the event key differ. The base class is the natural home for this, since every test class already derives from `GameTest`. So I'll move `Saved` there and add a helper that takes the choice entry and the event key. I prefer that to a shared static class because these tests already call `PressEnterUntilShown` and `AnswerChoice` on the base.

The helper has to keep checking the key both before and after answering. Otherwise it would no longer show that the key is written on acceptance. Each helper test must still go on to check the tour text afterwards. I also need to remove the local `Saved` from each class to avoid hiding the inherited one, and to point `ChooseAircraftTests` at the inherited member. That class's use of `Saved` probably assumes exactly one pilot exists, so any test that creates a second pilot needs a look.